The device info panel in the digitizer sample shows the wrong value for the device name. It displays the .NET type of the device object, typically a COM wrapper type name, instead of the tablet's actual name. Users looking at the panel to identify which digitizer is connected get nothing useful. The label should show the device's real name as the driver reports it.

The code that fills the device labels sets lblDevName.Text to " Device Name : " followed by Digitizer.Device.GetType(). String concatenation calls ToString on that Type, so the label shows a CLR or interop type name rather than anything about the hardware. The neighbouring labels for X, Y, Z and Azimuth all read real properties off Digitizer.Device, so this one clearly meant to do the same. The device object offers a Name property, which is the driver-reported name the user wants to see.

The fix is to read Digitizer.Device.Name and keep the existing prefix unchanged. I won't wrap it in Convert.ToString the way the numeric fields are wrapped. Name is already a string, and concatenating it directly behaves the same, including when it is null, which just leaves the label ending after the colon. Other files in the project may build on this change, and I'll check them separately. A test or manual check should confirm that the label shows the connected tablet's name and no longer shows a type name.